When a declaration puts array brackets on the type rather than on the name, as in `int[] a, b;`, the declared names lose those dimensions. The type is split into a basic type and a dimension count, but nothing later reads the count. So `a` and `b` come out as plain `int`. Each declaration in such a statement should carry the type's array dimensions, on top of any it already has on its own name. Otherwise array fields and locals are treated as scalars, which breaks everything that depends on their declared type.

In closure 4, the translation of a declaration that closure 3 does not split, the code copies modifiers, field-decls and type into new-modifiers, new-field-decls and basic-type, sets type-dims to zero, and then calls EvaluateTypeOperands to split an array type. new-field-decls is copied straight from field-decls before the type is split. By the task's own account, type-dims has no other reader. So whatever dimension count EvaluateTypeOperands leaves there is thrown away, and the declarations pass through without the type's brackets. That is the cause of the bug.

Two fixes come to mind. One is to push the dimensions back into basic-type. The other is to teach the code that reads new-field-decls about type-dims. Both spread the knowledge around. The rule "the type's dimensions apply to every declarator" belongs to each declaration, so I will build new-field-decls by mapping over field-decls with map-segment, using closure 13. Its job is to add type-dims to each declaration. The order matters. This definition has to come after EvaluateTypeOperands, because before that call type-dims is still zero. I will move it below that call and drop the early copy.

Closure 13 is what actually does the adding. I still need to check that the closure dispatch has a case 13 that takes one declaration and returns it with the current type-dims added to its own dimensions. If there is none, I have to write it. It also needs to read type-dims from the same env. I will update the comment on closure 4 so the new flow and the closure number are written down.

For edge cases: with a non-array type, type-dims stays zero and each declaration should come back unchanged. A declaration that already has its own brackets, as in `int[] a[]`, must have the two counts added together, not replaced. Every declarator in a comma list gets the same added count. Tests should pin down `int[] a, b;` giving two one-dimensional arrays, `int a[];` staying one-dimensional, `int[] a[];` becoming two-dimensional, and `int a;` staying scalar. Both field and local declarations should be covered, along with an initializer on an array declarator.